The test for an unlicensed DTM pins the full placeholder device type name, "The Honeywell Analytics DTM-TELRALOR is not licensed". That ties the test to vendor wording. It should only check that exactly one placeholder device type is reported and that its name ends with the DTM's "is not licensed" text.

The test checks the DTM's name and version, which come from DTM-Configuration.xml, then checks the device types. It asserts that exactly one entry exists and that its DeviceTypeName is a fixed sentence that begins with a vendor prefix. It also checks that one error event is raised saying the DTM is not licensed. The device type name is built somewhere outside this test, probably from vendor or configuration data. An exact match therefore breaks whenever that prefix changes, even though the part that matters, the DTM name followed by "is not licensed", stays the same.

I'll keep the single-entry check explicit by using Assert.Single on the cast sequence. That still fails if there are zero or several device types. I'll then use Assert.EndsWith on the name it returns, so the suffix "DTM-TELRALOR is not licensed" is pinned and any prefix is accepted. The name, version and event assertions stay exactly as they are.